On the order detail screen, two things go wrong. Submitting an order can misreport its result or break the detail data, because the submit request and the detail loading share the same web request object. Also, the model rows added to the list come out misplaced or wrongly scaled under a scaled canvas. Submitting should report its own response reliably without affecting other loads, and the model rows should lay out correctly.

The class keeps a single WwwText field, wt, and the submit routine calls wt.Dispose(), points it at WebPath.GetAddOrderInfoPath() and posts with it. OnSumbitEnd then reads wt.NoneError and wt.TextContent. Other requests in this class probably reuse wt too. If one of them is still in flight, or if OnSumbitEnd runs after another request has reset wt, submit either tears down that request or parses the wrong body as a DefaultAnalysis. I'll give submit its own field, submitWt, and switch both the post and the callback to it. I'm not using the arg0 WwwObject passed to the callback because I don't know for certain how it relates to the WwwText. A separate field fits the existing pattern and changes nothing else. I still need to confirm that nothing else in the file touches wt for submit-related work.

In the model list, each instantiated row is parented with SetParent(ModelItemParent.transform). The comment above that call already says this keeps world position and scale and can distort rows under a scaled canvas. Passing false for worldPositionStays fixes that and leaves the prefab's local transform alone.

A test should check two things. First, that submitting while another request is active still shows the server's message for submit and leaves the other response intact. Second, that model rows keep their prefab local scale under a parent with a non-unit scale.